The tree test only checks the bold autorun marker after toggling autorun through the node's context menu. That edits the project, so the test then has to dismiss an unsaved-changes prompt. It should instead check that a project saved with AutoRun on shows its program node in bold as soon as it loads.

Right now the test selects "Sample/Ladder Programs/Main", fires OnNodeContextMenuVisibleChanged and autorunToolStripMenuItem_Click, and then asserts NodeFont.Bold. Because that marks the project as changed, the next CreateNewProject("") needs Ui.Answer("No") to get past the save prompt. This tests the menu handler, not whether the bold state is read back from the file. So I'll write a copy of Studio.SamplePath into Studio.Folder as Autorun.ldr, with every AutoRun element that directly follows `<IsSubroutine>false</IsSubroutine>` switched to true. I'll call FileManager.LoadProject on it and assert the node is bold. The text replacement depends on the exact "<IsSubroutine>false</IsSubroutine><AutoRun>false" sequence. If the sample's layout differs, nothing changes and the assertion fails, which at least fails loudly rather than passing by accident. With no edits made, the Answer("No") call goes away. The italic check on the new project stays as it is.

Loading a project may open ladder editors. In the LadderEditor helper, a program with no matching open editor is currently built with new LadderEditor(ladderProgram) and then shown separately. The constructor already closes any editor open under the same name and takes a show flag. So I'll return new LadderEditor(ladderProgram, show) there and update its comment, which probably keeps the showing in one place.